In the podcast episode list, the context menu's download item changes to a cancel label when a row is already downloading. Choosing it still starts a download request instead of cancelling. Choosing the cancel entry should stop the selected episodes' downloads, so users can abort an unwanted transfer.

Right now the click handler always runs vm.DetailViewContextDownLoadCommand with ui_lsvPost.SelectedItems. It ignores what the menu item says. The menu's Opened handler relabels the item to Res.MNU_CancleGetAll for a row that is being downloaded, but that label has no effect, so "cancel" re-requests the download. The simplest fix that fits the existing design is to branch on the sender MenuItem's Header. When it equals Res.MNU_CancleGetAll, call vm.CancelDownloadCommand once for each selected row. Otherwise keep the old download call. Adding a separate menu item would mean reworking the Opened logic, so I'd rather not.

Cancelling can change row state and, through that, the selection collection while I iterate. So I copy SelectedItems into an ArrayList first. The view model needs a CancelDownloadCommand that goes to the download manager's RequestCancelMedia; I should check that it is wired. A test should pin down the manager side. Cancelling a queued job sets its episode Status to "DownloadFail", removes the job from the progress manager's tasks, and fires the completion callback with a null media.